This file still imports the LvConversion namespaces for TagHttpMessages, TagInfoMessages and TagSubscriptionCommunicatorMessages. Those imports no longer match what the file uses. They make the dependency picture misleading, and they may stop the build if those namespaces go away. Only the imports the file actually needs should remain.

This file brings in three namespaces that it probably no longer needs: TagHttpMessages.LvConversion, TagInfoMessages.LvConversion and TagSubscriptionCommunicatorMessages.LvConversion. The same cleanup is happening across the library. One generated source is losing its FileIngestionLvConversion class and the whole LvConversion namespace that held it, and other files are dropping stale usings such as Versioning, MessageBus.Attributes and EngineMessages. If the tag LvConversion namespaces are also emptied or deleted, a using that points at them fails to compile. If they survive, the using is still noise. I am keeping the SmtpMessages.LvConversion import, because I have not confirmed that the file stops relying on it.

Dropping these usings changes no behaviour. The only risk is a type the file still resolves through one of them. Before I commit I'll search the file for any LvConversion class it references. A clean build is the real check, and no new test is needed beyond it.